The shared test scene helper gives tests no way to check what the engine logged. The update tests need to wait for a "Lua started" message and to look for text printed by a script. Each test also needs to start with the language set against its own fresh persistent path, and no SDK listener object may be left behind for the next test to find. Without this, tests cannot observe startup and they affect each other.

Right now TestScene creates a temp folder, points persistentDataPath and streamingAssetsPath into it, and on Dispose tears down the Facade, the canvas and the camera. Nothing records log output. The new update tests wait on scene.log containing "Main.lua: Lua started" and check that "Main.lua: version 2" appears. So the scene should subscribe to Application.logMessageReceived in the constructor, append each condition to a public list, and unsubscribe in Dispose so that handlers don't pile up across tests. Tests clear the list between restarts, so it has to be a mutable public list and not a snapshot.

Setting Localization.Instance.Language to "enu" after the paths change probably makes the language's folder resolve under the new persistent path, and not a path left over from an earlier test. The update test reads persistent/enu/version.txt, so that path has to be right. Starting Lua creates an "SDKListener" GameObject, which the SDK test finds by name. Dispose should destroy it before RunFrame, or the next test's GameObject.Find could return a stale listener. The tests should pin down startup detection through the log, and the listener calls that reach Lua.